When a new solution is generated from the standard module template, its project folders and files keep their template variant names. Other templates rename such variants to their final names. Module solutions should come out with the correct, final project names, the same way app solutions do.

Right now the module-standard builder adds only two extra steps to the pipeline: SolutionFileCleanStep and LocalReferenceConverterStep. Nothing renames projects. The app template has its own renamer, AppSolutionProjectRenamerStep, which maps variant folders such as HttpApi.HostWithIds or EntityFrameworkCoreWithSeparateDbContext to their final names based on config. The module template probably has similar variant projects, but none of them get renamed, so users end up with the raw variant names.

I'll follow the same pattern: a StandardModuleSolutionProjectRenamerStep in a ModuleStandard.Steps namespace, added to the module builder after the clean and reference-conversion steps. Whether it should come earlier, before references are converted, needs a look. References inside csproj and sln files have to follow the rename, not just the folder paths. A test should start from a module template that has variant project folders, build it, and assert the final names and the file contents, as the app tests do.